The test suite does not check that the log entry in the main window's menu opens the connection journal. It should confirm that the journal dialog lists at least one entry and that the journal file on disk records the interface connection. Without this, a regression in the log display could go unnoticed.

The log tests cover other paths, such as a log folder that cannot be found. Nothing yet opens the journal from the main form, so I add a fact that uses the existing Ouvrir helper to get a Form1 and its folder. It registers a handler for the "Form3" dialog through Ui.Dialogues, clicks ToolStripMenuItem18, and reads the row count of DataGridView2 before closing the dialog. I assert at least one row rather than an exact count, since other code may write further entries.

To check that the display comes from the real file and not from in-memory state, I read Acquisition_Journal.xml back into a Dataset3. I expect its first Log row's Libelle to be "Connexion de l'interface 12345". That text depends on what Ouvrir connects, so I still need to confirm that 12345 is the serial it uses. The dialog leaves forms owned, and under Mono their finalizer throws, so the Ui helper suppresses finalization of the test forms.